Reading the detected WVL list from another thread is unsafe while the USB driver's attach and detach callbacks are changing it. Also, when detection stops without simulated detach, leftover devices are silently dropped and never disposed. Callers need a consistent list, and devices must be released.

Right now `GetDetectedWvls` calls `deviceList.ToArray()` with no synchronisation. As the new comment there records, the driver's callbacks change the list while holding a lock on `deviceList`. If a caller on another thread takes a snapshot at the same moment as an attach or detach, it can get a torn copy or an exception. I take the same lock around `ToArray()` instead of adding a separate lock object, because the callbacks already lock on `deviceList`. That way both sides are serialised by the one monitor.

In the shutdown path, the list is cleared at the end whether or not detach is simulated. Without `simulateDetach`, any remaining `UsbDevice` objects are thrown away undisposed. I dispose each one before `deviceList.Clear()`. I loop over the locked snapshot so that the loop never walks the live list. I also update the comment to say the devices are disposed.

A test should start a unit and then call `GetDetectedWvls` from another thread while the UI thread is busy and the unit is read and reported. The test should check that the call returns within its timeout.